The time picker page model in our UI tests misbehaves. Choosing a time clicks the clock twice, so the dropdown that was just opened closes again and no visible list is found. Also, the suggested time read from the tooltip always comes back as zero, because the AM/PM marker stops it from parsing. Tests that select a time or compare against the suggestion should work reliably.

Right now SelectTime clicks Clock, and then reading the TimePickerLayer getter clicks Clock again unconditionally before it looks for the first displayed "ui-timepicker-list". The second click most likely toggles the dropdown shut, so the getter returns null and SelectTime goes into its null branch. I'll keep the property as the single place that ensures the list is open, but make its click conditional: it clicks only when no "ui-timepicker-list" element is displayed yet. That leaves SelectTime's own click as it is, and anyone reading the layer directly still gets an opened list. The edge case is several lists on the page. Using Any over displayed elements matches the FirstOrDefault that follows, so the check and the result agree. I'll also update the comment in SelectTime.

GetSuggestedTime passes the whole first suggestion to TimeSpan.TryParse. The text probably includes " AM"/" PM", so the parse fails and the method returns TimeSpan.Zero. I'll cut everything from the first space onward, the way ToolTipHasSuggestion reportedly does. Remove(IndexOf(" ")) throws if there is no space, so that still needs a look. Tests should check that selecting a time leaves the list usable and that a suggestion like "9:30 AM" parses to the expected TimeSpan.